The Redis cache service mishandles two cases. When a cached client's CRM remote id changes and the client is upserted, a lookup by the old remote id should return nothing, not the client. Caching a user notification that carries only a tenant code should also succeed. Stale lookups mean callers resolve the wrong client.

`UpsertClientAsync` probably writes or refreshes the lookup entry for the client's current `CRMDetails.RemoteId` but never removes the entry for the previous id. After a remote id change, `GetClientByCrmRemoteIdAsync` with the old id would then still find the client. The fix I want is for the upsert to read the client already cached for that tenant and, if its remote id differs, delete the old lookup entry before writing the new one. Waiting for the TTL to clear it would leave a window where the old id resolves to the client. I need to cover a previous client with no CRM details, an unchanged remote id, and a first-time insert with nothing cached yet.

Separately, `CacheAsync` with a `UserNotification` that sets only `TenantCode` should return true. That path probably chokes on an entity left with its default id, which needs a look. The cache test should pin both: the old remote id lookup returns null after the second upsert, and the single notification caches successfully.